The auto-replacement code in the typing handler for the rich text box is harder to read than it should be. The variable that holds how many characters get deleted before the replacement is inserted is called `sliceMode`, which says nothing about what it means. The whitespace checks also use hex escapes such as '\x0009' and '\x000A' where '\t' and '\n' would be read at a glance. I want this tidied so behaviour stays identical but the intent is obvious to whoever works on this code next.

Right now the handler takes the text in the run before the caret and, depending on how much there is, trims it to the last two characters or the last one. It sets `sliceMode` to -2 or -1 to match and later passes that value to `DeleteTextInRun` before inserting `found`. So the value is really a signed count of characters to delete backward from the caret, not a "mode". Calling it `deleteCount` says what it does at the one place it is used. I'm keeping the negative sign, because `DeleteTextInRun` takes a signed count and a negative one deletes backward. Making it positive would mean negating it at the call site, which is a behaviour-sensitive edit I don't need for a rename. The default of 0 stays too.

The character literals are the other half. '\x0009' is a tab, '\x000A' a line feed and '\x000D' a carriage return. In C# these are exactly '\t', '\n' and '\r', so switching to the named escapes changes only how they read. That holds both in the hyphen-plus-whitespace check that builds the en dash and in the helper that decides whether a quote opens. The comment above that helper already lists space, line feed, carriage return, tab and brackets, so the code now reads the same as its comment.

Nothing else should need to change, since the variable is local to this method. It's still worth a quick search for any other hex escapes in the same file for consistency. Existing tests should pass unchanged. A test that types "-" then a tab and checks for "–" plus a tab, and one that types a quote after a newline, would pin down that the escapes mean the same characters.